When a player who is already registered for a tournament takes the "continue/cancel" path, the lobby does not cancel the registration. The click event is only re-raised in its place. The request should go straight out so the registration is actually cancelled and any paid entry is handled.

In the branch where the player is already in the tournament and the button is fixed to "continue", the code dispatches OnClickRegisterCancleT1 with the whole TournamentRoomInfo. That is the same click-level event the button itself would raise. Whatever listens to it probably reopens a dialog or loops back into UI handling instead of sending the cancel to the server, so the cancel never really happens. I'm switching to SendTourCancleT2, passing mJoinInfo.Idx and mJoinInfo.paid. Going through the send-level event skips the UI round trip, and the handler gets exactly the room id and paid flag it needs rather than the full info object. I still need to confirm that a listener for SendTourCancleT2 is registered with the <string, int> signature in this lobby scene.

The surrounding branches stay as they are. The Noti3 one-button dialog still fires in the other case, and the isjoin > 0 rebuy path is untouched. A test should check that this branch raises SendTourCancleT2 with Idx and paid from mJoinInfo. It should also check that it no longer raises OnClickRegisterCancleT1, including for both a paid and an unpaid entry.